The user form tests still insist that a blank email or a blank password confirmation is rejected with the "empty" error. They also still pin down an email-format check shared with the forgot-password popup. These expectations no longer match what the form should require. The suite should stop enforcing them while still guarding the other field rules.

Right now the validation theory feeds username, email, password and confirmation into the form and expects a specific error key. Three of its rows expect form.error.empty: one for a blank username, one for a blank email and one for a blank confirmation. A separate theory calls GVUserForm.CheckEmailValidity on well-formed and malformed addresses. It ties the form to the forgot-password popup's idea of a valid email. Since the form no longer needs to reject those blanks or share that email check, both the two rows and the whole email theory have to go. If CheckEmailValidity is being dropped or changed, that theory would probably stop compiling anyway. Whether anything else still calls it needs a look.

I would rather delete those rows than rewrite their expected keys, because I don't want to invent a new rule for blank email or confirmation that nobody asked for. The blank-username row stays. So do the backslash, double-quote and too-short rows and the edit-submission test, so the remaining rules stay covered. Separately, I'm adding a game test. It runs "SelectPlaylist XYZ", waits for ChallengeAborted and asserts PlaylistSelected never fired.